Looking up a message group whose id matches no group currently throws an exception, even though the method is meant to fall back to a default group carrying the trimmed id. Opening a message detail that returns nothing probably fails too. Both cases should return empty or default objects, not crash.

In the group lookup, the code filters `GetMessageGroups()` by exact id and calls `First()`. That throws when nothing matches, so the `returnDto ?? new MessageGroupDto() { Id = groupId.TrimEnd() }` fallback is reached only if the matched element itself is null. The existing comment even admits this. Switching to `FirstOrDefault()` turns "no match" into null, so the fallback does its job, and the comment needs rewording to say so. The lookup still compares the untrimmed id, and only the fallback trims it. I leave that as it is.

In the message detail path, `GetMessageDetail(messageId)` may return null. The recipient-reordering code after it probably dereferences the result, so a null would fail there. Returning an empty `MessageDto` right away matches the default-object style of the group fallback. Tests should cover an unknown group id giving a DTO with the trimmed id, and a null detail giving an empty `MessageDto`.